In UvPacker, the margin-contact ratio computation names its denominator counter `islandPixels`, but it only counts boundary pixels of each island, not all island pixels. This misleads anyone reading or tuning the metric. The name should say what is actually counted.

The loop walks the n×n label grid and skips empty cells (id 0). It also skips any cell whose four neighbours all share its id, which makes it an interior pixel. What remains are island edge pixels. For each one, it searches a square of radius `pad` for a nearby pixel. The result is `touched` divided by that count, or 0 when the count is zero. The counter is called `islandPixels`, which suggests the ratio is taken over whole island area. Someone reading it that way would misjudge what the returned fraction means and how `margin` affects it.

I'm only renaming the counter to `edgePixels` in its declaration, its increment and the return expression. Behaviour stays the same, including the zero guard. I'm renaming rather than adding a comment so the meaning shows at the return site. No test needs to change, though existing tests of this ratio should still pass unchanged.